The online tests have a few steps that run in this process rather than in a Player: resetting a moving puck, and checking where the prediction line ends. These steps set up their own empty scene. That setup does not reset the static state the scripts share, such as the pad hit count, so the result can depend on which tests ran before. It also duplicates scene setup that the component tests already have. These steps should get the same clean scene and state reset as the component tests, so they give the same result whatever the test order.

Today OnlineTests has a private InProcess helper. It points Host at a fresh directory from PlayerProcess.NewRoot(), registers an empty scene called "online-parts" with the argument 200, and loads it. I don't know what the 200 is for. Two places in the file call this helper: the puck-reset check and the OnlinePainter_PredictionLine end-point check. The helper never touches statics like Pad.hit. It also registers the same scene name each time it runs, and I still need to look at how Host handles a name that is registered twice. ComponentTests.Scene already does this job properly. It loads a new empty scene of its own, destroys leftovers and resets the shared statics, so it is the helper that should be used here.

I'd rather reuse Scene than add the missing resets to InProcess. Two helpers that both claim to give a clean scene would drift apart again the next time a static is added. So I'll widen Scene from private to internal, delete InProcess, and call ComponentTests.Scene() at both places. One difference: Scene uses the shared data path, not a new root on every call. Both steps only build GameObjects in memory, so they probably don't need a fresh directory, but I should check that they never read or write files there.

Both classes will now share one scene setup and its statics. I need to check whether the test runner can run OnlineTests and ComponentTests in parallel. If it can, they may need to go in the same collection. The existing assertions should pin the behaviour down: a reset puck is hidden, still, and at its spawn point, and the path straight along z, or a step past the bottom-left corner, ends on the bottom wall. These should pass whether the online tests run alone or after the component tests.